The Player script has accumulated needless noise: redundant casts in the ground check, a component lookup on the UI reference when gold is collected, an extra temporary in the sprint start, and a knife-script lookup during setup. The enemy bat's distance calculation has similar clutter. Simplify these spots so the code is easier to read, without changing how grounding, gold display, sprinting or the bat's chase behave.

The ground check casts `ground` to int before passing it to both `Physics2D.Raycast` calls. That field is probably a LayerMask, which converts to int implicitly, so the cast does nothing. In `getGold`, `playerUIObject.GetComponent<PlayerUI>()` is redundant because setup already calls `SetInitHeathy`, `SetInitStrength` and `ShowNowGold` directly on `playerUIObject`. It must already be typed as `PlayerUI`, and fetching the component again each time gold is picked up is wasted work. `StartSprint` copies `(int)dir` into a local `a` only to multiply it once, so I can inline it. In the bat script, `dis` is built as an empty vector and then overwritten straight away, so I can initialise it from the subtraction.

The risky item is dropping `myKnifeScirpt = myKnife.GetComponent<MyKnife>()` from setup. It is only safe if `myKnifeScirpt` gets assigned some other way, probably through the inspector or a direct reference. I still need to check that assignment and every scene or prefab that uses Player, or the knife calls will hit null. The behaviour to pin down afterwards is this. Standing on a ledge with one foot still counts as grounded. Gold increments update the UI. Sprint velocity follows the facing direction. The knife works on first use.